The category reference form is also used for the unit and vendor lists. Those lists are keyed by text IDs (Ref_Product.UnitID, MntAssetPartAlter.vendorID). Today, adding a unit or vendor stores the highest number plus one, as it does for categories. That numeric key does not match how units and vendors are referenced elsewhere. New units and vendors should get a proper text ID. The internal ID also doesn't need to be shown to users.

Right now the category form lists ID and Name from refTableName, showing the ID column 60 wide. When adding an entry it inserts GetMaxID(refTableName) + 1 as the ID. That fits MntRefCategory, because Ref_Product stores Category unquoted and so needs a number. The unit and vendor forms reuse this same class over their own tables. Their IDs are text (Ref_Product.UnitID, MntAssetPartAlter.vendorID), so taking a max and adding one is the wrong kind of key. Reading a max over text IDs may also not behave as a number would.

I'll add a protected Boolean, defaulting to False, that the unit and vendor subclasses can set. When it is True, the insert takes a fresh value from the existing getID() instead of the max-plus-one. I prefer this to overriding the add routine because the only difference between the forms is how the key is made. The mixed If needs CObj so both branches have one type. Category must stay numeric. The subclasses (unit, vendor) probably need to set the flag in their constructors or Load handlers, and that still needs a look. Since a generated text ID means nothing to users, I'll hide the ID column rather than size it. A test should add a unit and a vendor, check that the stored ID is a getID-style text value, and check that a new category still gets max+1.